The test helper that builds an object "as a scene holds it", with its inspector values set before it wakes, currently lives inside the pruning tests class. The scenery, effect, echo and scene-pruning suites all have to reach into that one unrelated suite to get it, which couples them to it. I want this helper to sit with the shared kit that already builds scene and menu objects for tests, so any suite can place objects without depending on another test class. The pruning coverage, including the DeleteIf and DeleteIf2 behaviour, should stay intact.

Today the suites call PruneTests.Place<T>(name, inspector). CloudGenerator, GroundAssetsGenerator, RemoveIfTooFar, ShadowCaster, ClickAndDragDisplay, EchoTest, HideIfNotYetUnlocked and DisableIfQualityIsLowerThan are all placed through it, and callers then use the returned GameObject or its transform. The helper itself has nothing to do with pruning. It is a general way to stand up a component with its inspector fields filled in before Awake, so a test class is the wrong owner. FrontKit is already the static kit that builds objects the way scenes and prefabs hold them. It has Root(name, active), which can make an inactive root, so Place belongs there.

In FrontKit, Place should create the root inactive through Root(name, false), add T, hand it to the inspector callback, then SetActive(true) and return the GameObject. The order matters. Creating the object inactive means Awake runs only after the callback has set values such as minDistForCloud, url, or disableIf. Several callbacks do more than set fields. The hint test reparents with SetParent(page.transform, false) and sets a local position. The HideIfNotYetUnlocked test parents a badge under the object. Gated adds a DeleteIfNotContentUpdate component and lists it in behaviours. All of this has to happen while the object is still inactive, and Place keeps it that way. I also keep the return type as GameObject so callers only change the qualifier. I could instead make a shared base fixture, but a static helper in the existing kit fits how FrontKit.Set and Root are already used.

After the move, every call site changes from PruneTests.Place to FrontKit.Place. FrontKit's summary should widen to cover scenes as well as menus. The DeleteIf/DeleteIf2 check probably belongs with ScenePruningTests, and what remains of PruneTests probably goes away, though the other files still need a look to be sure nothing else references it.

For the tests, the existing scenery, effect and echo suites should pass unchanged apart from the call sites. The pruning test should place DeleteIf with mobile true and false, DeleteIf2 with android true, and DeleteIf2 with ios and webgl set. After one Engine.Step it should assert that the mobile and android objects are destroyed. It should also assert that the other two are still the objects GameObject.Find returns by name.